When a value typed into a trail's cell in the table cannot be taken by that column (letters in Number, say), the table should refuse it and show a message naming the column. No row of the library should change. This keeps bad input from silently altering or corrupting trail data.

CambiarDato writes a cell's text into the selected rows of the table, and the test already covers Latitude "7", after which the offset checked through dey still holds 40.4. What I need to settle is what happens when the text does not convert to the column's type. The expected behaviour is that it is turned down with one message quoting the text and the column, for example "\"abc\" is not a value of Number". Nothing should be written, so I will do the conversion before touching any row and report through the same message window MostrarMensaje uses. I will not let the exception escape or fall back to zero.

Other test files are replacing their own Idle-handler message catchers with a shared Ventana.Mensajes helper, so this test should use it too. Before the bad input, the test calls dnx on the dialog. It then checks that "abc" for Number gives exactly one message containing that text, and that "Hard" for Technical difficulty gives exactly one message. Finally it reads the int at the start of each route and at offset 3172 and expects 1, 2, 0 and 0, so both rows are unchanged.